The quota and size-limit logic in the Mac client's network settings code keeps the quota value in a local variable whose name is misspelled as "qouraSize". This makes the code harder to read and to search. Someone looking for how the quota drives the default size limit, the disk-space warning, or the red highlighting of the size labels will not find it under the word "quota". The misspelling should be corrected wherever the variable is used. The dialog's behaviour must stay exactly as it is, and the same kind of naming cleanup is wanted in related code.

In this method I read QuotaSize from AppManager.Instance.CacheGeneral.networkCopy into a local double named qouraSize. The name is a typo. It sits right next to correctly named neighbours such as currentFolderSize, warningLimit and quotaAction. The value drives several decisions. When it is above zero it becomes defaultSize. When it equals zero and the folder has content, the default falls back to folder size plus 10%. It is compared against the available disk space to colour FolderSizeLimitText red. It chooses sizeLimit when currentFolderSize is still below it. Finally, it turns CurrentFolderSizeLabel and FolderSizeLimitText red when it is at or below the current folder size and not zero.

The fix is a plain rename to quotaSize at the declaration and at every reference. I could leave the local alone and read networkCopy.QuotaSize directly at each comparison. That would add repeated property access and noise, and it would change the shape of the code for no gain. A rename keeps every condition textually identical apart from the identifier. That matters here because several checks are easy to disturb in an edit: the strict greater-than-zero test, the equals-zero test, the greater-or-equal comparison against disk space, and the less-or-equal-and-non-zero test for the red highlight. I have to make sure no reference is missed. A leftover qouraSize will not compile, so the compiler will catch it. I also need to confirm that no other local or field in this scope is already named quotaSize, which would cause a clash or shadowing.

Alongside this I am doing a similar cleanup elsewhere. In CheckMandatory, the accumulator string "aus" is unclear. I am renaming it to "missed", because it collects descriptions of the missing mandatory fields. The return-true-when-empty logic stays the same, and so does the InfoLog message that appends the collected text. Other files get similar treatment, and each needs the same care to keep the logic untouched.

Since nothing behavioural changes, a test should pin down that the outputs stay the same. That covers the default size for a positive quota, for a zero quota with a non-empty folder, and for both being zero. It also covers the red colouring when the quota reaches or exceeds the available disk space, and the label highlighting when the quota is non-zero and not above the folder size. For CheckMandatory, a test should confirm that it returns true when every field is set and logs the missing-field text otherwise.